The audio mixer stream can hold several audio sources, but reading from it does not give their combined sound. When several people talk, their 16-bit audio should be summed into one output stream. Sources that run dry should drop out, and silence should come out when nothing is left.

The mixer keeps its sources in the `streams` list, and its write path throws `NotSupportedException`. What it lacks is a read that combines the sources. I plan to read the same byte count from each stream into a scratch buffer and decode little-endian 16-bit samples. I add them into an `int` array so that no sum can overflow, then clamp each value to the short range and write it back little-endian at `offset`.

I sum rather than average, because averaging would make one speaker quieter whenever someone else is in the list. I loop over the list backwards, under a lock on `streams`, so that I can call `RemoveAt` on a stream whose `Length` has reached zero or below. That assumes the source streams report the bytes they have left through `Length`, which I still need to check. A short read adds only what it returned, and the rest stays zero. Because the zeroed sums are still written and the method always returns `length`, an empty mixer reads silence. Tests should cover two streams summing, clamping at both ends, removal of a drained stream, silence with no streams, and a nonzero offset.